When the security stamp validator refreshes a signed-in user's cookie, the rebuilt principal must still carry the user's database id and user name claims. If it does not, the next validation cannot rebuild the principal and the session breaks. Sign-in should always produce principals with those claims.

The project's SecurityStampValidator rebuilds the current principal before the base stamp check runs. It reads the ReplacedClaimTypes.UserDbId claim and the AbpClaimTypes.UserName claim and calls .Value on each, so both claims must be present on every cookie. The base validator refreshes the principal through the sign-in manager, which uses its claims factory. Today SignInManager declares no constructor of its own, so nothing ties it to the project's UserManager or to a claims factory that emits those two claims.

I am giving SignInManager a constructor that takes the concrete UserManager and the project's UserClaimsPrincipalFactory, and passes everything else through to the base. I prefer this to relying only on a DI registration of IUserClaimsPrincipalFactory, because the typed constructor makes the dependency explicit. The logger stays typed as ILogger<SignInManager<User>>, to match the base. I still need to check that these concrete types are registered.

A test should sign a user in and confirm the principal has both claims. It should then run stamp validation and confirm both claims are still there afterwards.